Copying a flight result or a SereneAir passenger reference through its copy constructor loses data. The Akasa Air journey key and fare availability key (the lowercase-named variants) come out empty, and the passenger type on a copied SereneAir pax reference falls back to its default. Downstream booking steps that rely on copies then get wrong or empty values. Copies should carry over all of these fields.

The result class's copy constructor assigns AkasaAir_JourneyKey and AkasaAir_FareAvailabilityKey from objAirResultFromTo. The class also has camel-cased siblings, AkasaAir_journeyKey and AkasaAir_fareAvailabilityKey, and the constructor never copies those, so on a copy they keep their defaults. Why both casings exist is unclear. Other code may read either one, so the safe move is to copy both rather than merge them. Renaming or collapsing them would mean hunting down every reader, which is more than this fix needs. Likewise, the SereneAirQuickPaxRefID copy constructor copies only PaxRefID. Its doc comment even says PaxType keeps its default, which describes the bug. I'll copy PaxType too and reword the comment so it says both fields are assigned.

Other copy constructors may skip fields the same way, and I should probably check them later. A test should build a source object with non-default values in both Akasa key pairs and in PaxType, copy it, and assert that each value matches on the copy.